Two pieces of the sales screens have no test pinning them down. On a sales invoice, a user can pick the customer's bank account with the bank button, then press Sửa and Lưu. After that, both the chosen account and the delivery weight entered earlier should still be stored with the invoice when it is reopened. On a saved delivery note, the address button should fill the receiver and the customer's remark from the address picked, and it should store that address. Either value could be lost during a later edit-and-save without anyone noticing. Both behaviours need tests.

The existing invoice test builds a sales note, turns it into an invoice, saves it, reopens it, and checks the lines and the printed VAT invoice. It never touches the delivery fields or the bank button, and it never goes through a second edit-and-save cycle. A weight typed into txtDevWeigh, or a bank row chosen after the first save, could therefore be dropped by a later Sửa + Lưu and no test would fail. The delivery tests cover weighing maps, but nothing covers the note's address button.

I want to extend the invoice test instead of writing a separate one, because it already leaves a saved, reopened invoice. I'll add the weight "2743 KG" before the first Save, so it has to survive two saves. After printing, I'll seed a bank row for the customer with REPLACE INTO CL_tblObjectBank (MRowID 'T7SB', BankNo 'KBANK2'). REPLACE keeps reruns idempotent, since Clear() probably doesn't reset master tables. Next I'll switch tabCommon to pageInv, because btnBank probably has to be on a visible page before Session.Press can reach it. I'll answer the CL_frmObjectBank dialog through OnDialog by pressing btnOK, then press btnEdit and Save. The dialog's OK presumably takes the selected row. That only picks T7SB deterministically if the customer has no other bank rows, so I'm assuming the test data stays that way.

To check the result, I'll open the screen fresh, Pick the same Memo1, and assert that txtDevWeigh reads "2743 KG". I'll also read BankRowID straight from GA_tblEntryDev joined to GA_tblEntry on MRowID and filtered on Memo1. The query filters on SessionID = '' so it sees the committed row and not a working copy that editing probably creates. A check on the form alone could pass from a stale control value, and the database query rules that out.

The second test, Delivery_AddrFillsTheReceiverAndStoresTheAddress, sets a remark on the customer in CL_tblObjectList and seeds a CL_tblObjectAddr row T7SA (Chị Hai, 300 Cộng Hòa, 0902). It gets a saved note from EnterNote("SI"), selects pageDev in tabEntry, and presses btnAddr, with CL_frmObjectAddr answered by btnOK. It checks two things. The form must show txtDevReceiver "Chị Hai" and txtDevRemark "T7 ghi chú", so the remark comes from the customer and not from the address. The GA_tblEntryDev row for the note's txtMRowID, again with SessionID = '', must hold DevAddrID, DevAddr and DevReceiver as "T7SA 300 Cộng Hòa Chị Hai". There is deliberately no Save before that query. The comment describes the button as storing the address on a saved note, so the test asserts that persistence directly.

If either test fails, the cause is probably in how the entry screen copies the delivery row between the session copy and the committed row during edit and save, or in what the bank and address handlers write back. That needs a look in the form code rather than in the tests. Tel is seeded but not asserted, because nothing visible in these flows is described as carrying it.

I'll also update the invoice test's header comment to state the added expectation: the account picked with the bank button, followed by Sửa + Lưu, keeps both the account and the weight. I'll give the new delivery test a one-line comment in the same style as its neighbours.